The font classes for common CID-based fonts have drifted out of step with their shared font base class. Each subclass overrides cap height, a second metric and a boolean flag under different, unrelated member names. Each also reads font descriptor values through differently named dictionary helpers. As a result, they no longer line up with one contract. Code outside the library also has no way to measure a character's width or to encode a string for a content stream. I want the fonts to agree on a single set of members, and to expose GetCharWidth(char) and EncodeString(string) publicly so callers can lay out text themselves.

Today PdfCommonFont keeps its font dictionary in an inherited member called ReduceSymbol. It overrides three base members named ExitDisk, ClearImage and SortNetwork. The first of these computes a cap height. It walks DescendantFonts[0] to the FontDescriptor and reads /CapHeight with a default of -1. If that is negative it falls back to /Ascent, and if that is also negative it uses 750. The font also has an internal ClearDatabase(string), which wraps the escaped text in parentheses and encodes it. Finally, it has an internal SearchServer(char), which looks the character up in fontWidths and starts from fontDefaultWidth. The sibling fonts implement the same ideas under other names, such as RebuildDrive, CleanPlugin, HideDialog, CleanStub, ToggleAction, Search and ReplaceAddin.

That divergence is the root problem. These are overrides of one base class, and the dictionary lookups go through one PdfCosDictionary type. So one consistent set of names has to hold across all of them. Why the current names were picked is unclear, and they say nothing about what the members do. I am settling every font on the base's names. The dictionary becomes SelectConfig, and the three overrides become TestStream, DeployMenuItem and SplitSelection. Numeric descriptor reads go through DeployNode, and the /FontName string read goes through SelectSolution. Renaming only this file would leave the siblings broken. So PdfNetStandardFont, GroupProvider and the other font subclasses move in the same step, and any remaining callers of the old names still need a look.

The public-facing part is width and encoding. SearchServer becomes public GetCharWidth(char), and ClearDatabase becomes public EncodeString(string), because those are the names callers will type. C# requires an override to keep the accessibility of the member it overrides. So the base class must declare these members public under the same names, or every override fails to compile. I also have to check each subclass. The PdfNetStandardFont and the other width-table font switch to public GetCharWidth, but the latter's two-argument encoder becomes SelectAssembly(string, bool) and stays internal. I will not assume every font gains a public EncodeString until I confirm how the base declares it.

I prefer renaming to the base names over adding public wrapper methods on each font. Wrappers would leave two names for the same behaviour and keep the odd internal names alive. Making the existing overrides public keeps a single dispatch path through the base class.

Behaviour must not move during the rename. The cap-height fallback chain of CapHeight, then Ascent, then 750 keeps its negative-value checks exactly. LoadFontData keeps building PdfFontMetrics from the same nine descriptor keys with 0.0 defaults. It also keeps substituting a four-zero bbox when FontBBox is missing. The width lookup still seeds the result from fontDefaultWidth, which the constructor sets to 1000. A sibling notes that TryGetValue overwrites the out value with 0 on a miss. I need to check that this class's remaining width logic restores the default after a miss, so an unmapped character does not come back as zero width.

Tests should pin several things. They should check that GetCharWidth is reachable as a public member on the concrete fonts. A character present in the W array should return its table width, and an absent one should return the default width, not 0. EncodeString should produce the parenthesised, escaped form. For TestStream, one test should cover a descriptor with /CapHeight, another one with only /Ascent, and another one with neither. Those should yield the CapHeight value, the Ascent value and 750 respectively. A metrics test on a loaded font would confirm that ascent, descent and bbox survive the accessor rename unchanged.